Default values for intrinsic command parameters are written as bare numbers throughout the code. Examples are the coefficient of 1 and offset of 0 here, plus the auto period of 0, a step count of 1, and program numbers 1001 and 2000 elsewhere. These numbers duplicate facts that belong with each parameter's traits and can drift from them. Defaults should come from one authoritative place per parameter, so that changing a default or range updates every use consistently.

The constructor here builds coeff and offset as QualifiedDouble instances. It takes the resolution from CoeffTraits and OffsetTraits but hardcodes the starting values 1 and 0. The Coeff and Offset setters repeat those literals when a null value resets the parameter. So the traits classes already own the resolution, and probably the clipping range, but not the default. Someone changing a default would have to find every literal. I want CoeffTraits and OffsetTraits to expose a DefaultValue and to read it in both the constructor and the null branch of each setter. That way construction and reset can never disagree. I'm not introducing a local constant in this class, because the traits pattern is already what the neighbouring code uses for resolution. Keeping the default next to the range is also the natural home.

The same cleanup runs through sibling files. PeriodTraits.AutoValue replaces 0 in the auto-value factories and the period checks. NumOfStepTraits.DefaultValue seeds McwsParams. The ProgramMemoryTraits system-area bounds replace 1001 and 2000. Each traits class needs the new member, and its value must equal the old literal so behaviour doesn't change. The ClipCoeff and ClipOffset bounds still need a look to confirm the defaults fall inside them. Tests should pin down three things: a fresh instance reports coefficient 1 and offset 0, setting null restores those values, and out-of-range values still clip as before.